The running-games screen comes up without its list being filled: opening it only switches screens. A refresh request for a game also does nothing unless that game is the focused one and the screen is open, so other entries go stale. The list should be filled afresh each time the screen opens, and any game's entry should be refreshable.

Right now the method that takes `focus` activates the menu, hides `NewGameScreen` and shows `RunningGamesScreen`, and nothing more. Nothing asks the online-play side to build the list. `UpdateGame` only acts when `gameId == FocusedGame` and the running screen is active, and then it just calls `RunningClicked(gameId)` again, which again only toggles screens. So entries for any game other than the focused one are never refreshed, and even the focused one gets no real refresh.

The list belongs to `OnlinePlayManagerBase<TGame, TPlayer, TStats>`, so I'll hand both jobs to its singleton. On show I start its `Init(focus)` coroutine. I run it on the running manager rather than on this object, because it is that component's work and its lifetime should drive it. `UpdateGame` should forward every id to that manager's own `UpdateGame` instead of gating on `FocusedGame` and screen state. The manager probably knows better which entries it currently shows, though I still need to check that its `UpdateGame` copes with ids it has not listed. The singleton may not exist in some scenes, so both paths null-check `Instance` and do nothing without it. A test should check that showing the screen starts `Init` with the given focus, that `UpdateGame` forwards unfocused ids, and that a missing instance throws nothing.